The host that drives the game headlessly only understands click NAME (iGUI elements only), key, frames, show and quit. Because of that, scripted runs and tests cannot reach large parts of the game. There is no way to press a button drawn by the engine's immediate-mode GUI, to touch a scene object, to drag across the screen, or to type text into a field. The command line should also accept tap OBJECT, drag DX DY and type TEXT, and click should fall back to immediate-mode buttons. The help text and doc comments should list every command.

Right now Command splits the line into a verb and a single argument. For "click" it asks iGUI.iGUIHost.Click and prints "nothing to click named" as soon as that returns false. So anything drawn through OnGUI is invisible to the host, even when its label is exactly what the player sees. To fall back, I'll queue the label with GUI.Press when iGUI can't find it, then run FramesPerCommand frames so the OnGUI pass gets a chance to consume the press. Only after those frames can I tell whether anything took it. GUI.DropPress probably reports and clears a press nobody claimed, and that is when the "nothing to click" message should print. Checking before running the frames would give false negatives, because the immediate-mode button only sees the press during its own pass.

"tap" looks the object up with GameObject.Find and hands it to Input.Tap, or prints that no scene object has that name. "drag" holds the left button at the screen centre and moves it toward the centre plus (DX, DY) in six steps, i from 0 to 5, one frame each, then releases and settles. That way scripts using OnMouseDrag or per-frame mouse deltas see real movement rather than a jump. The parsing is bare float.Parse on the two words, so a malformed argument will throw. For "type", GUI.Type(arg) goes in before the frames run. Because the split uses a limit of 2, the whole rest of the line, spaces included, reaches it intact.

Both the class summary and the Command summary need the new verbs, and so does the default help line. Input.Tap, Hold and Release and GUI.Press, DropPress and Type have to exist in the engine side, which I still need to check. Tests should pin down a few things: an OnGUI button clicked by its label, the message when neither iGUI nor OnGUI claims the click, a tap reaching the named object, a drag delivering the expected displacement, and typed text, spaces included, landing in the focused field.